When the period is a quarter (the -90 case) and the current month is December, the list starts on 1 December of the previous year. That is a year behind, so it shows far too many entries. In December, the winter quarter should start on 1 December of the current year. In January and February it should still start on 1 December of the previous year.

In the -90 branch, one condition groups months 1, 2 and 12 together, and all three set dateStart to 1 December of dateEnd.Year-1. For January and February this is right, because the winter quarter began the December before. For December it is wrong: the quarter began this month, yet the start lands twelve months back. The comment even describes this year-behind result as if it were intended. The other quarters, starting 1 March, 1 June and presumably 1 September, already use dateEnd.Year and are fine.

I'll keep the combined condition and choose the year inline: dateEnd.Year when the month is 12, otherwise dateEnd.Year-1. Splitting December into its own branch would also work, but it would duplicate the constructor for no gain. The comment also needs rewording so it no longer describes the old December behaviour. A test should pin down the start dates for 15 December, for January and February, and for a month in each other quarter.